The scene harness can't drive the content editor. The editor's parent objects start hidden, so the copies it instantiates under them never run. A button press can only call a no-argument handler, which leaves out the editor's numbered buttons whose handler takes an index. The command-line driver also has no way to touch or drag a named object. I want editor scenarios to be scriptable end to end: the copies become live under visible parents, and a button can be pressed with its number as "Handler:N". Until then, the editor screens can't be exercised in headless runs.

Right now `StartsActive` shows an object if it has a component field or if its name is in `StartShown`. That list covers the product, the staff list, and the two editor prefabs. The parents the editor places its copies under (`content_parent`, `current_content_parent`, `current_content_button_parent`) are plain GameObject fields, so they start hidden. The prefab copies end up under an inactive parent, and their scripts never run. That defeats the reason the prefabs are on the list in the first place. Adding the three parent names to the list is the smallest fix that fits the existing rule-plus-exceptions comment, and I'll extend that comment to say why they are there.

`Press` splits on the first '.' to choose between GameManager and a scene script. It then looks up a public instance method with `Type.EmptyTypes` and queues it as an `Action`, so any handler taking an int fails the lookup. I'll split the name on ':' first. If there are exactly two parts and the second parses as an int, I look for a method taking `int` and create an `Action<int>`. Then I wrap it in a closure that captures the number, so `EventSystem.pending` stays a plain `Action`. The dot logic moves onto the part before the colon. A name that has a colon but no valid number, or more than one colon, must return false and not silently call the no-arg overload. The void-return check still applies. An alternative would be a general argument parser, but the editor buttons only need one int, so I keep it narrow.

The driver program changes as well. It gains `touch` and `drag` commands and `NAME#K` lookups. These are separate from `Press`, but they exercise the same newly visible copies. Tests should cover these cases:
- "Handler:3" calls the int overload with 3.
- "Script.Handler:3" calls it on that script.
- "Handler:x" and "Handler:1:2" return false.
- A plain "Handler" still behaves as before.
- Copies under the three parents start active.